The back-office table and table-group editing screen marks records as new or modified with the bare numbers 1 and 2. These appear in many places: creating a group, renaming a group, and editing a table's name, enabled flag, bar tap, seats and timer. A reader has to know that 1 means "added" and 2 means "modified", and a typo in any copy would go unnoticed. I want every status check and assignment on this screen to use the project's named status values, so the intent is readable and stays consistent with the rest of the code. Saved data must not change.

Today this screen writes literal integers into the status fields. When GroupAddorEdit is 1, a new Model.TableGroup gets TableGroupStatus 1. Otherwise the group gets 2, and so does every entry in tableGroupList that the ToolTip match finds inside the Select/ToList block. For tables the same pattern repeats in the table-name handler, the two helpers that set and reset table values, and the seats and timer handlers. Each one checks whether TableStatus is 1, keeps it at 1 if so, and otherwise sets 2.

The numbers mean nothing on their own. The only thing that explains them is a comment like "1 stays 1, everything else becomes 2". The fix is to replace every 1 with StatusMng.Add and every 2 with StatusMng.Modify, for TableGroupStatus and TableStatus alike. StatusMng already exists in the project, so no other file needs to change. It probably already supplies these names elsewhere, and using it ties this screen to the same vocabulary as the code that reads the statuses when saving.

I could introduce local constants in this form, or an enum. Local constants would only repeat a definition that already exists, and the two copies could drift apart. A new enum would force a type change on TableStatus and TableGroupStatus, and on whatever persists them. That is a much larger change than this cleanup calls for. Before relying on StatusMng, I still need to confirm two things. First, that StatusMng.Add and StatusMng.Modify really equal 1 and 2. Second, that their type compares and assigns cleanly against TableStatus and TableGroupStatus. If StatusMng were an enum while the properties are integers, the comparisons would not compile without a cast.

I am deliberately keeping the structure exactly as it is. The "if Add then Add, else Modify" branches are redundant, but rewriting them here would mix a behavioural review into what should be a pure renaming. The rule stays the same: a record created in this session keeps its added status, and anything else becomes modified. That matters for the timer handler, where a null SelectedValue still converts to 0 and the status still becomes Modify for an existing table. It also matters for the group edit path, where the lambda only runs because of ToList. None of that control flow changes.

The nearby comments still say "Status 1" and "1 stays 1, everything else becomes 2". They remain accurate as long as the constants hold those values, but they now describe numbers the code no longer shows. I may reword them later. Nothing else in this file assigns these two status fields with a literal, as far as these edits go. I should still search the rest of the project for other raw 1 and 2 status writes so the cleanup is consistent.

A test should pin down the values, not the names. Three cases matter. A newly created group must end up with a status equal to the added value. Editing an existing group must set the modified value both on the new TableGroup object and on the matching list entry. For a table, the name, enable, bar tap, seats and timer paths must leave a freshly added table at the added value and move a previously loaded table to the modified value. One assertion should also check that those values are still 1 and 2, so the saving code reads exactly what it read before.